The POS test suite numbers its tests with prefixes like J1 through J20, both in the test method names and in the class summary comments (for example "J10-J15: the dialogs…"). These numbers carry no meaning in the code and rot quickly: adding, removing or moving a test forces renumbering across files, or the sequence ends up with gaps and misleading ranges. I'd like the tests named only by what they check, and the class summaries to describe their scope without numeric ranges. Test behaviour must stay exactly as it is.

In the dialog tests class, DiyalogTestleri, every test method begins with a J-number, J10 through J15, and the summary claims the class covers "J10-J15". The same pattern holds in TanimTestleri, which has J1 to J9, and in ServisTestleri, which has J16 to J20. The rest of each name already says what the test does, for example KdvSecim_secimsiz_uyarir_secilen_tip_OK_ile_doner. So the prefix only records a position in a global sequence that is spread over three files. That is the weakness: inserting a test in the middle means renaming others or breaking the order, and the summary ranges have to be kept in step by hand.

Renumbering more carefully would just lead back to the same problem. A better option is to drop the prefix altogether and let the descriptive part be the name. I also considered keeping the numbers and moving them into a trait or category. I'm not doing that, because nothing I know of filters on them. That is worth confirming, though. A CI filter or script that selects tests by "J1" would probably stop matching, so I should search the project for references to these names before renaming.

Within this class I strip the prefix from all six methods, J10 to J15. One of these is J11, the Theory with InlineData for PosMutfakDurum.Yeni and Gonderildi. Its InlineData attributes and parameter stay untouched, so only the display name changes. I also cut the "J10-J15:" lead from the XML summary and keep the rest of that sentence word for word. I need to check that no two methods collide once the prefix is gone. Across all three classes the remaining names are distinct, and each class is its own scope anyway.

The other two files change the same way, which keeps the suite consistent. No bodies change, so the existing tests remain their own verification. Running the suite should show the same count and outcomes, and the only difference should be in the names.